Every new game in the test harness starts in its own freshly named folder under the system temp directory. Nothing ever deletes these folders, so they pile up over repeated runs. Each run should use a single save folder, emptied whenever a new game starts, so every game still begins blank.

Right now `PartidaNueva` resets the host and points `Application.persistentDataPath` at a temp subfolder named "partida-" plus a new `Guid`. It then creates the `XMLManager`. Every call gets a brand-new, empty folder, which isolates games well. But nothing removes these folders, so each game in every run leaves one behind in the temp directory. I could track and delete them at the end, but a crashed or aborted run would skip that cleanup. Instead I'll name the folder after `Environment.ProcessId`. That gives one folder per run. Deleting it recursively at the start of each new game keeps the clean-slate guarantee that the `Guid` gave.

The first call in a process finds no folder yet, so the delete has to be guarded by `Directory.Exists`. A leftover folder from an old process that reused the same id simply gets wiped, which is harmless. One point still needs a look: whether the previous game's `XMLManager` could still hold a file open when the folder is deleted, since `Host.Reset` probably handles that. A test should check two things. Two consecutive `PartidaNueva` calls should share the same path. A file saved in the first game should no longer exist after the second call.